The full-game simulation test fails now and then, because it requires the combined score sent to the server to be above zero. A scoreless game is a legal outcome of the random simulation. The test should still prove that batters make hits, and that the score reported matches the scoreboard.

After the simulation reaches GAME_RESULT_VIEW, the test reads the game/battle_playerrecord request and asserts that my_team_score plus enemy_team_score is greater than zero. The intent was to show that the parameter table lets batters hit. But runs depend on the dice, so a 0–0 game is possible and the test flakes on it. Hits are a far more dependable signal of "batters can hit" than runs, so I'll check that the sum of Get_RecordHIT(1) across teamInfo[0] and teamInfo[1] is positive.

I don't want to lose the check on the sent score, so I'll tie it to the board instead. The sum of Match_Get_Score(0, MatchManager.INNING_SLOT) and Match_Get_Score(1, INNING_SLOT) must equal the sum of the two sent scores. Comparing sums avoids guessing which board index is "my" team. It also catches a serializer that drops or zeroes the score. A game with zero hits is still theoretically possible, but far less likely than a scoreless one. I'll update the comment to match.